Two problems affect Dec replies in the Gurley error table handling. A zero entry in a Dec reply is filled in from the RA average buffer instead of the Dec one. The tolerance band around the motor/scope ratio is also scaled by the scope tick count. Both corrupt the per-axis error tables. Each axis should use its own data, with the band scaled correctly.

When the reply is not the RA case, the code computes RADecRatio as AlMotorTicksPerRev / AlScopeTicksPerRev. It sets TabTermMin and TabTermMax as that ratio plus or minus 2.3148148148144904e-06 times AlScopeTicksPerRev. The constant looks like a small per-tick fraction, and the band is meant to track the motor tick count the ratio is built from. Scaling it by scope ticks makes it far too narrow or too wide, depending on the mount. I'll scale by AlMotorTicksPerRev. The existing floor of 3.0 on TabTermMin stays as it is.

In the loop, a zero in b[i] currently copies GurleyIntErrorAvgBuffRA[i] no matter which axis replied, and the comment says this is intended for both axes. That mixes RA averages into Dec tables. Branching on typeOfResponse is the smallest fix: true keeps the RA buffer, otherwise use GurleyIntErrorAvgBuffDec. I'll rewrite the comment to match. The Dec buffer probably has the same length as the RA one, but I should confirm it is sized for count. Tests should check that a zero entry on a Dec reply picks up the Dec average. They should also check that the term bounds depend on AlMotorTicksPerRev.